The Google Drive client no longer builds against the reorganised shared libraries. The page-token paging helper it depends on now lives under a different namespace. The password-prompt GUI type it uses is provided from the OneDrive side. Several short names, such as `Environment` and `Microsoft`, no longer resolve unambiguously from inside the Drive namespace.

I want the Drive client to compile again without any change in behaviour. It should still:
- read the salt file,
- build the same "Id not found" message,
- page through all file results,
- check the same registry key for the browser setting.

Today the Drive client takes its paging helper from `ZalviRo.Google.InfraStructure.PageTokens.PageTokenWrapperHlp`. It takes `TokenFilePasswordHelperGui` from whatever the current usings bring in. It refers to `Environment.NewLine` and `Microsoft.Win32.Registry` by short names. The shared code has been reshuffled. The sibling file that builds `FileListRequest` now imports `ZalviRo.Google.BigQuery.InfraStructure.PageTokens`, so the paging helper I need is under the BigQuery namespace. Another file now pulls in both the old and the BigQuery infrastructure namespaces and adds an alias for `Helper`. That is a strong hint that names are now defined twice and collide.

The fix I prefer is to qualify each reference at the place it is used, rather than restructure the usings or move types back. For the paging helper, I write the BigQuery namespace into the fully qualified name where `ListFiles` builds the wrapper. The call stays the same: a `FileListRequest` and `int.MaxValue`, enumerated lazily. For `TokenFilePasswordHelperGui`, I add a using alias that points at `ZalviRo.MS.OneDrive`. That pins down which type is meant without importing the whole OneDrive namespace, which would probably bring in more clashes.

For `Environment`, I write `System.Environment` at the three places that use `NewLine`: the two salt-reading blocks and the "Id not found" exception text. For the registry lookup, I use `global::Microsoft.Win32.Registry`. Inside `ZalviRo.Google.Drive`, a bare `Microsoft` probably binds to a nested namespace such as `ZalviRo.MS` or something under `ZalviRo`, not to the root one. `global::` removes that risk. I also drop the `ZalviRo.Core.Serialization` using. It is probably unused here, or it adds to the ambiguity, but I need to confirm nothing in this file still depends on it.

Behaviour must stay exactly the same:
- The salt file is still read next to the token file and joined with the platform newline before `JsonConvert` parses it. A missing file or missing "salt" member still throws before any token is read.
- `GetUseDefaultBrowser` still opens the same key read-only. A null key still means "use the default browser".

Other files need work too:
- The `ggotools` to `dordelix` rename in another file's usings.
- The assembly loader, which now loads `System.Net.Http.Primitives.dll` only if it exists. That suggests the new client libraries no longer ship it.

The BigQuery `PageTokenWrapperHlp` also needs a check: it should take the same constructor arguments and honour the item limit the same way.

A test should pin down that the project builds. It should check that enumerating files follows page tokens to the end, with no cap below `int.MaxValue`. It should check that the path lookup failure message still contains the joined path and the failing item on two lines. It should check that the salt file round-trips into the same bytes. Finally, it should check that a missing registry key yields true and a present key with no value yields false.